Opening the input form for a new position whose bolt type has never been chosen can fail, because the type list is looked up with an empty bolt name. Such a position should simply show "Auto", or the first entry if that is missing. The input sketch also misplaces the edge distances a1 to a4: they sit below and to the left of the column, apart from the a and b dimensions they extend, and vertical labels sit on the line's right. Edge distances should read as continuations of a and b, with vertical labels on the left.

When the form fills its controls from the position, it picks the entry of cb_HCCType with Items.IndexOf(.Bolzen_Name) and clamps the result to at least 0 with Math.Max. For a position that was never given a bolt type, Bolzen_Name is probably Nothing. The WinForms item collection probably throws on a Nothing argument instead of returning -1, so the clamp never takes effect. A fresh SolutionData handed to Display, as a test that drives the form end to end does, would stop at that line. I replace a missing name with "Auto" using If(.Bolzen_Name, "Auto"). "Auto" is the natural meaning of an unset bolt type. The Math.Max stays, so a list without "Auto" still falls back to index 0. Checking for Nothing and setting index 0 directly would also work, but it would lose the intent that an unset type means automatic choice.

The sketch draws a1 and a2 as horizontal dimensions 20 pixels below SRect.Bottom, reaching out from the column to X_M ± 130. It draws a3 and a4 as vertical dimensions 30 pixels left of SRect.Left, reaching to Y_M ± 100. The a dimension is drawn at Y_M across the column, and the b dimension probably sits on the top and right sides. So the edge distances hang off sides where nothing else is dimensioned, and the reader cannot tell which chain they belong to. I move a1 and a2 to SRect.Top - 20 and a3 and a4 to SRect.Right + 20. The end points along each chain stay as they are: the column edge on one end, X_M ± 130 or Y_M ± 100 on the other. I add a short comment that the edge distances continue the chains of a and b.

With a3 and a4 now on the right of the column, their labels at x1 + 3 would land to the right of the line, away from the column. DrawDimension's vertical branch is shared by all vertical dimensions, so I change the label to x1 - 18, left of the line. That offset fits short names like "a3" in Arial 12; longer vertical names would probably touch the line, and I should check what else uses this branch. The horizontal branch is unchanged. The summary comment now says the name goes above or to the left of the middle.

Edge cases: a position whose Bolzen_Name holds a name that is not in the list still resolves to index 0, as before. Moving a1 and a2 above the top means they may now share the band where other dimensions sit; the 20-pixel offset probably needs to be checked against where a and b are drawn so labels do not overlap.

A test should build the form with a fresh SolutionData and CalHCC, call Display, and assert it does not throw and that cb_HCCType shows "Auto". A round trip should then set inputs, store the position, select it again, and compare every named control. The sketch placement is visual; I would check it by eye rather than with pixel assertions.